The tutorial level only teaches the walking step today. It runs Simple, Liane and Simple segments and stops there, so players never get a prompt for jumping, wall jumping, sliding or killing an enemy. The tutorial level should also include a wall to climb and an enemy to deal with. Each remaining tutorial should appear once, at the spot where the level first asks for that move, and only in the tutorial level. This matters because new players currently meet gaps, walls and enemies without ever being shown the controls.

The tutorial level is defined in the levels scene builder as a single chunk of Simple, Liane and Simple segments. The code in front of me has nothing that shows a tutorial at a particular place in the level. From the tutorial description, only the walking tutorial shows, and it seems to be handled somewhere else. The jumping, wall-jumping, sliding and enemy-kill tutorials exist as TutorialNames but are never triggered in the level. The level also contains no wall to climb and no enemy, so two of those moves could not be taught even if prompts existed.

My plan is to place a trigger at each point in the level where a move first becomes necessary. That means a small MonoBehaviour with a 2D trigger collider and a TutorialNames field. When the Player enters it, it checks Tutorials.Instance.ShouldShow and Levels.Instance.IsLevelTutorial, then calls Show and SaveShown. I considered a position check per frame in the Tutorials manager instead. That would mean hardcoding x offsets per segment somewhere far from the geometry. Putting the triggers inside the segment prefabs keeps each prompt next to the thing it teaches. It also lets the Liane and Enemy segments reuse their triggers wherever they appear. That reuse is the reason for the IsLevelTutorial check: those segments also show up in normal levels, and the prompt must not appear there.

The helper builds a box 1 wide and 6 tall, centred 3 above the given ground height. It is a trigger, so it covers the hero's whole vertical range. I make it internal static because the enemies scene builder needs it to put the ENEMY_KILL trigger on the Enemy segment, just before the spawn area. The jumping trigger sits at -1.5 on the Liane segment, before the first gap.

For the wall I need a new Hill segment 12 long. It has a floor, a block 2 high to wall-jump onto, and a 1-high step down the far side that gives a slope to slide. The block needs height, but Ground currently hardcodes a depth of 1. I give it an optional depth parameter that defaults to 1 and keep the collider offset at -depth/2, so the top still sits at the given y. Existing callers keep their current geometry. The wall-jump trigger goes at x 2, before the wall, and the slide trigger at 6.5 with y 2 on top of the block. I then add Hill and Enemy to the tutorial chunk after the existing sets.

Several edge cases matter. If the hero lingers inside a trigger, it must not fire again. OnTriggerEnter2D fires only on entry, and after SaveShown, ShouldShow should probably return false. Both should hold, but the counter check needs a look. Re-entering the trigger after death may show the prompt again while ShouldShow still allows it; the maximum count governs that. Non-player colliders such as enemies are filtered by the Player tag.

For the test, I build the scene with the walking tutorial already at its maximum and start a run. I find the JUMPING trigger and move the hero into it. Then I assert that time is paused, "TAP TO JUMP" is displayed, the hand plays the "jump" animation, and the shown count is 1. After dismissing with Submit while still inside the trigger, time resumes and the count stays at 1. I also assert that nothing was logged as an error.